The barycentric triangle solver gives wrong weights in two cases. Test points with non-zero z or w get distorted areas, because the side lengths are measured in XY while the point-to-corner distances are not. The third weight, gamma, is just taken as whatever is left over from the other two, so any error in them is absorbed silently. All three weights should come from the planar geometry on the same footing.

The solver builds alpha and beta from Heron's formula over unsigned areas divided by SABC. alpha and beta each get their own area computation, but gamma is set to 1 minus alpha minus beta. That hides the case the following comment describes: for a point outside the triangle the unsigned areas add up to more than the whole, yet gamma as a remainder forces the total back to exactly one, so gamma can come out negative or simply wrong and never tells its own story. I want to compute gamma the same way as the others, from its own half-sum over ALen, CLen and bLen. bLen has to be set before this point in the same manner as aLen, ALen, BLen and CLen; I still need to check that. The existing alpha + beta > 1 rejection stays as it is.

The second problem sits in the distance setup. AB, BC and CA are XY-only, but PA, PB and PC come from YVectorD.Distance, which also counts z and w. A test point lifted off the plane then gets longer corner distances, larger sub-areas and skewed weights. Changing those three to Distance_XY makes every length planar. Tests should check that a point inside the triangle gives the same weights whatever its z and w are. They should also check that the three weights still sum to one for points inside, and that points outside are still rejected.